The asset library now exposes its locator and manager as classes directly in the AlneRa namespace instead of in their own namespaces. It has also renamed some asset type values and changed the seasonal variation lookup. The asset preview code in the main window was written against the old layout and no longer builds. Previewing models, materials and seasonal variations by asset id should work against the current asset API, with failures still reported through LastError.

PreviewAssetAsync fetches an asset's metadata through the doubly qualified AssetLocator.AssetLocator and loads assets through AssetManager.AssetManager. Those names resolve because the code sits in namespace AlneRa, where the nested namespaces AlneRa.AssetLocator and AlneRa.AssetManager are reachable by their simple names. Since the locator and manager now live as classes in AlneRa itself, those namespaces are probably gone. I drop both using directives and call AssetLocator.GetAssetMetadataAsync and AssetManager.GetAssetAsync<T> directly. Adding aliases to keep the old spelling would only hide the restructure. The renderer side already calls these classes unqualified, so that is the consistent form.

The type switch still has a case for Asset.Type.SeasonalMaterialVariation. The renderer already uses the renamed type values GenericSimprop and ShaderPipeline, so I expect this one to have become Asset.Type.SeasonalVariation; I'll confirm that against the enum. SeasonalVariationAsset.GetAssetForSeason now takes a parameter, presumably the season to resolve for. The old call took none, so passing null is the closest match to the previous behaviour. I need to check what null means to that method, probably the current or default season, before relying on it. The resulting id still goes to Renderer.PreviewMaterialVariationAsync as before.

The control flow of each branch stays as it is. A null metadata result is still handled without throwing, and the seasonal load stays inside its try, so a failed fetch still ends up in LastError. Other callers of the removed namespaces, if any remain, need the same treatment, and the build will show them. For testing, I'd pin down three things: a seasonal asset id resolves and previews a material variation; an unknown id sets LastError rather than throwing; and model and material ids still load through the unqualified manager.